The digital waveform geometry is written as bare numbers in several places: the 250-unit slot height, the 208 offset for a high level, and the 62 and 104 band heights. If the layout needs to change, every copy has to be found and edited by hand, and missing one leaves the waveforms misaligned. The sizes should live in one shared place so that all users agree.

GetDigitalYPosition works out a signal's vertical position as (slot + 1) * 250. It subtracts 73 for the third state, 52 for undefined and 208 for a value above 0.5, and nothing for low. The same 250 shows up in the slot-count division and in the tick-line loop. The 62 and 104 band heights sit in the band-drawing code. Since nothing ties these copies together, they can drift apart without anyone noticing. I'll move the field height, the high-level offset and the two band heights into BasicTypes.Consts and have every site refer to them.

The 73 and 52 offsets stay literal for now. They are probably tied to the band heights, but I can't confirm the exact relationship, so I'll leave them alone. Every resulting value must stay exactly the same. A test should assert the current outputs: a low value in slot 0 gives 250, a high value in slot 0 gives 42, and the third-state and undefined values in slot 1 give 427 and 448.